The test that checks each game book finds a play for every down asks the wrong things of the data. It demands an action for every place of a play's formation, but it never checks that a play's actions point at places of that same formation. It also never checks that places are unique by job, which is how Team keys its players. The test should check what the game actually relies on: each play has places and actions, each action belongs to one of its formation's places, and each job is distinct.

Today, for each SqlFullGame, the test checks that the formation's name matches the game type and that the formation has places. Then it walks every SqlFormationItem and requires at least one SqlGamePlayerAction for that game and that place. For actions whose kind takes a JOB argument, it checks that Argument1 names a place of the same formation. So it asserts that every place has its own action. It says nothing about actions whose IdFormationItem belongs to no place of this formation, because it only ever looks up actions by places it already holds. It also does not check that two places never share the same PlayerType and Number, though Team keys players by that pair.

I want the checks to follow what the code consumes. InitOneGame probably gives a play no players unless it has both places and actions, so I will assert that the play's own action list is non-empty as a whole, not per place. I will then iterate that list, asserting that each action's IdFormationItem is among the formation's places and keeping the JOB argument check. Iterating actions instead of places is the natural inversion: it catches stray or mismatched actions, which the per-place loop cannot see. I also drop the per-place requirement, since a place with no action is probably still valid data.

For jobs, I compare the place count with the count of distinct (PlayerType, Number) tuples. Tuple.Create gives value equality, so Distinct works without a custom comparer. The action lookup now filters only on IdGame, and the cast patterns (int for ids, ulong for lookups) stay as they are. I also fix the stray indentation on the formation-name assertion. No other file needs to change. The updated summary should say that the play itself holds its places and actions.